Each time the dynamic ad menu is shown, another button-scale component is attached to the ad texture object. Repeated visits pile up duplicate components that all animate the same press and hover. Showing the menu repeatedly should leave exactly one such component, configured as before.

Right now Show in MenuDynamicAd calls AddComponent<UIButtonScale> on AdvertTexture.gameObject every time. It then sets hover, pressed and duration on the new instance. The object lives across shows, so each visit leaves one more UIButtonScale behind. They probably all tween the same transform and fight each other, and they waste memory.

The smallest fix is to look for an existing UIButtonScale with GetComponent and only add one when none is found. I still set hover, pressed and duration every time, so the reused component ends up with the same values as a new one would. I could instead destroy and re-add the component on each show, but that churns objects for no gain. Moving the setup to a one-time init path would take more restructuring than this needs.

A test should show the menu several times and assert that exactly one UIButtonScale exists, holding the expected pressed value and duration.